In the all-data-types simulation configuration, the monitor containers for the long, double, string, DateTime and bool models all point at the int model's container ID. Their monitors therefore attach to the wrong model. Each monitor container should target its own model so every data type is actually monitored.

Right now CreateLongModelMonitorContainer, CreateDoubleModelMonitorContainer, CreateStringModelMonitorContainer, CreateDateTimeModelMonitorContainer and CreateBoolModelMonitorContainer each build a ModelMonitorPropertiesDto with IntModelContainerId. The doc comment even says this is how they work. Only the generic type argument to CreateMonitorConfigurations differs between them. So the long, double, string, DateTime and bool monitor configurations all end up keyed to the int model's container. That looks like a copy-paste slip. The intended IDs, LongModelContainerId, DoubleModelContainerId, StringModelContainerId, DateTimeModelContainerId and BooleanModelContainerId, are already what each container should reference. The bool one is spelled "Boolean", so I need to use that name exactly.

The fix is to pass each model's own container ID and to rewrite the comment so it describes the corrected behaviour. I'm not adding a lookup or any shared helper, because the other create methods are just as explicit. Whatever reads these monitor containers probably assumed unique container IDs, so that code is worth a look. A test should check that every monitor container's ID matches the ID of the model configuration with the same data type, and that no two monitor containers share an ID.